After the stop command is sent, the wait for the gateway to pause ends on any nonzero status read from the registration-complete register, not only the paused state. The writes can then go ahead before the device is actually paused. The wait should continue until the gateway reports the paused state.

Right now, after WriteDevice sends the stop command, the loop sleeps 250 ms and reads Command_RegistComplete with AnalogConfigRead. It keeps doing this only while val equals 0. Any other value ends the wait, including a transitional or error code that the gateway may report before the pause takes effect, and the writes that follow then proceed. The existing comment even says this openly.

The fix is to loop while val is not 1, so only the paused state releases the wait. I am not adding a whitelist of values to keep waiting on, because I would have to list every possible intermediate code. The 35 s timeout stays as it is, so a gateway that never reports 1 still ends at the deadline instead of hanging. That timeout branch probably needs a check to confirm it reports failure. A test should fake reads of 0, then 2, then 1 and confirm that the writes happen only after the 1. It should also confirm that a device stuck at 2 reaches the timeout.